The order model's content value is read-only and always mirrors the raw content, so callers cannot replace it, for example with a display-ready form, without also changing the stored content. Make it independently assignable. Orders fetched by id, with or without the user check, must still arrive with it filled from the stored content.

Today the order model exposes contentValue as a getter that returns content, so it can never differ from the stored text. Both GetOrderInfo overloads run a plain select * on jdzj_userorder and rely on SqlHelper.GetModel to map columns onto properties, probably by stripping the cxljdzj_ prefix. I want contentValue to become an ordinary get/set property. Once it is no longer computed, it stays null after a fetch unless the result set has a column that maps to it. So rather than filling it by hand after each GetModel call, I alias cxljdzj_content as cxljdzj_contentValue in both queries. That keeps the mapping in one place and lets the mapper treat it like any other column.

The risk is any other query that loads this model with select * and still expects contentValue to equal content. Those now get null, and they still need a look. A test should fetch an order through each overload and check that contentValue equals content. It should also check that setting contentValue afterwards leaves content untouched.